Reading a multi-valued string TNEF property with a single-byte encoding gives a wrong result: the last string loses a character. The final terminator should be trimmed according to the encoding actually passed in, so MultipleString8 values decode correctly.

The method accepts MultipleString8 and MultipleString types. It skips the 4-byte count and then drops the last two bytes as the terminator. A two-byte cut only fits an encoding where a null character takes two bytes, such as UTF-16. With a single-byte encoding, which MultipleString8 probably uses, the terminator is one byte. Cutting two bytes then removes one real character from the end of the last string.

I will size the trim with encoding.GetByteCount("\0"). It asks the supplied encoding how many bytes a null takes, so it works for both property types with no branch on the type. The rest of the method stays as it is, including splitting on nulls and the empty-text check. Tests should read a MultipleString8 value in a single-byte encoding and check that the last string is complete. A UTF-16 MultipleString case should still give the same result as before.